The text description of an arc or circle entity, which starts with "r:", prints the entity's start point followed by its radius. It should print the center point, since a center plus a radius is what actually describes the shape. Readers of this output currently get a misleading location.

The string builder appends "r:" and then formats `this.entity.sp.x`, `sp.y` and `sp.z` with `CadType.FormattaQuota` to four decimals. It then appends `this.entity.rad`. Pairing a radius with `sp`, which is probably the start point, gives a location that is not the shape's center. The entity also has `cp`, probably the center point, and that is the value that belongs with the radius. I'll switch the three coordinates to `cp.x`, `cp.y` and `cp.z`. The precision, the '.' separator, the four-space padding and the trailing radius stay as they are, so the layout of the string does not change.

I'm not adding the start point as an extra field, because that would change the format for anyone who parses it. Other callers or other entity descriptions may rely on `sp` here, and that still needs a look. A test should build an entity whose start point differs from its center and check that the output after "r:" shows the center coordinates followed by the radius.